The wine-store parcha report has no end-to-end test. Nothing checks the day's parcha screen's View and Print, or the period report reached from the Reports menu. That report sums a quart's opening, receipts, closing and sales over several days and values them at the sale rate or at the M.R.P. It can also be viewed, printed, exported and e-mailed. I want a test that drives all of this and checks the figures and the mailed attachment. Separately, the report form must open on a narrow screen without the Product column width throwing.

The restaurant/wine test class already drives wine-store screens inside a company of type "WINE STORE" through JobsTradeModulesTests.AsCompanyType. It works on data named with a "Z1x" prefix. Nothing yet exercises the parcha report. That report is reached through menuParchaReport, asks for a period through the select-period form, and fills WineReportsForm. I want one scenario that runs that whole path, because aggregation bugs across days and the rate switch are easy to miss by hand.

For the data, I create a "Z14R RUM" item and give it a probat batch at purchase 400, M.R.P. 600 and sale rate 520. I then insert two parcha rows directly, for yesterday and today. Yesterday has opening 12, receipt 0, closing 9 and sale 3. Today has opening 9, receipt 6, closing 10 and sale 5, and both days use rate 520. Over the period the report should give opening 12 (the first day's), receipts 6, closing 10 (the last day's) and sales 8. That is 4160 at the sale rate. After RadioButton2 the rate becomes 600 and the amount 4800. These are the values I assert on the report line, which I find by its "lname" cell. Seeding the tables directly keeps the test about the report and not about entering a parcha.

Before the report, I open the day's parcha screen through menuWineStoreParcha and enter today's date. For View and then for Print, I press Ctrl+P on the grid, check that panelPrint shows, and click the button. The preview form should then be visible. If it is not, I put the collected dialogs in the assertion message so a failure explains itself. The report menu is gated by UserPower.ReportsMenu.ParchaTotalReport. I set it to "Y" only around the click and restore it in a Finally, so other tests in the collection are not affected.

E-mail probably needs the most care. It exports the workbook first and then opens the mailer. I wait for WavesMailerForm, read the attachment path from the first row's "note" cell, and open it with EPPlus. There I find the "Z14R RUM" cell and read the amount 36 columns to its right. It should still be 4800, since the M.R.P. radio stays selected. The column offset depends on the export layout, so I should confirm it against the export code. To check the send itself, I reuse the SMTP gateway fixture from JobsPrintCommTests through IClassFixture, injected in the constructor. I send with JobsSchoolHospitalTests.SendMail and assert that the subject starts with "Parcha from " and that the attachments include the exported file name.

WineReportsForm also needs a fix. It sets the Product column's width to lblOpening.Left minus 40. On a narrow test screen that value can drop below the column's MinimumWidth, and Mono throws. I clamp the width to the larger of the two values, so normal screens keep their layout and narrow ones just get the minimum width. I will update the comment to say this.

Edge cases to keep in mind: the grid must contain exactly one matching line, which Single checks. The preview must be dismissed with Escape before the next button is clicked. Finally, the report form is closed with Escape so later tests start clean.